The NoteView control builds its toolbar and editor entirely in the constructor. It uses inline lambdas and object initializers, and the bar and its buttons are local or anonymous. Because of this the Windows Forms designer can't open or edit the control. Nobody can rearrange the toolbar, adjust properties visually, or reference the individual buttons from elsewhere in the class. I'd like NoteView set up in the conventional designer-compatible form, as is being done for TagPickerPopup. Its runtime look and behaviour must stay exactly as they are: the same buttons, text, fonts, tooltips, the hidden right-aligned close button, Ctrl+S save, and text-change forwarding.

Right now the NoteView constructor does all the work. It creates the NoteBox with fill docking and no border. It wires TextChanged through a lambda that calls OnTextChanged, and KeyDown to the existing noteBox_KeyDown. It then creates a local ToolStrip with a hidden grip docked to the top and adds five buttons inline. Four of them are anonymous, each with a lambda click handler calling ToggleBold, ToggleItalic, StartBulletedList or StartNumberedList on the note box. Only closeButton is kept as a field. The designer can't parse any of this: it only understands field-backed components that are configured inside an InitializeComponent method using plain assignments and named event handlers.

The plan is to follow what the designer itself would emit, matching what I'm doing in TagPickerPopup. The constructor will just call InitializeComponent. The bar and the bold, italic, bullet and number buttons become fields next to noteBox and closeButton. InitializeComponent instantiates everything, suspends layout on the bar and the control, and sets properties with fully qualified type names. It adds the items through AddRange, gives every component a Name, then resumes layout and calls PerformLayout. I could keep the lambdas and merely move them into a method, but the designer would drop or choke on them, so each one becomes a private method. Those are noteBox_TextChanged, boldButton_Click, italicButton_Click, bulletButton_Click, numberButton_Click and closeButton_Click. Each is attached with an explicit delegate construction. The handler bodies are exactly the old lambda bodies, including the null check on Closing before raising it with this and EventArgs.Empty.

The fonts need care. The bold and italic buttons currently derive their fonts from bar.Font with FontStyle.Bold and FontStyle.Italic. I'll keep that derivation in InitializeComponent, written as System.Drawing.Font and System.Drawing.FontStyle. With everything fully qualified, the using directive for System.Drawing is no longer needed, so it goes. The bullet glyph stays the "\u2022" escape. The close button keeps Alignment Right and Available false, and since it was already a field, whatever toggles its availability elsewhere should be unaffected.

Control order matters for docking. The old code added noteBox first and then bar. I'll keep that same order in Controls.Add so the toolbar still claims the top edge and the fill-docked editor takes what's left. Likewise the item order on the bar stays bold, italic, bullet, number, close. The control now also gets Name set to "NoteView", which is harmless at runtime.

Outside this file, TagPickerPopup gets the same treatment in its own file, with its PreviewKeyDown lambda becoming a named handler. I should probably check whether any caller relied on the toolbar being unnamed or looked controls up by name. Only "noteBox" had a name before, and it keeps it.

For verification, a test or manual check should confirm the following. Each button's click reaches the corresponding NoteBox method. The close button is hidden initially and raises Closing when made available and clicked. Typing raises the control's TextChanged. Ctrl+S still fires SaveRequired through noteBox_KeyDown. The bold and italic buttons still render in their styled fonts. Opening the control in the designer without errors is the real acceptance criterion.